Exporting the selected rig from this view model no longer builds: both export paths still read `RigResource` from `rig_swatches.SelectedRig`, but the rig type now exposes its data differently. The rig export should work again, writing the selected rig's skeleton to the chosen file.

Two places in this view model write the selected rig to `rig_path` through `File.Create`. The first calls `rig_swatches.SelectedRig.RigResource.Write(rig_file_stream)` directly. The second first stores `RigResource` in a local `rig_res` and then writes it. The rig type's member is now `Skeleton`. Related view models are being moved onto a different base API in the same sweep, for example `SetPropertyIfChanged` becoming `Set` and `OnDocumentChanged()` becoming `IsChanged = true`. So these references probably just need to follow the rename.

The fix is to read `Skeleton` in both places and keep everything around it as is: the null check on `SelectedRig`, the `using` block and the `Write(stream)` call. I still need to confirm that `Skeleton` has a compatible `Write(Stream)` method. I also need to search for any other `RigResource` users. A test should export a selected rig and check that the file holds the skeleton's serialized bytes. It should also check that nothing is written when `SelectedRig` is null.